When a password sign-in fails because the server can't be reached, or for any reason other than a rejected password, the error dialog wrongly tells the user their account is deactivated. That misleads users into thinking their account is blocked. The dialog should show the generic sign-in error texts instead, keep the deactivated-account texts for real 401/403 rejections, and still let the user go back and try again.

In the sign-in handler, the HttpRequestException catch sets DialogState9Error to 1 before it even checks the message. The general Exception catch also sets 1. The switch on DialogState9Error later maps code 1 to the deactivated-account texts. The existing comment admits this: code 1 is set for any password failure. So a connection failure or other error lands on the deactivated-account wording. I'll move the assignment of 1 inside the 401/403 branch. The other branch of the HttpRequestException catch and the general catch will use a separate code, 5. I'm not adding a case for 5, on the assumption that the switch sends any other code to the sign-in error texts, though its comment only mentions codes 1, 3 and 4. I still need to confirm that the default branch really produces those texts, including the "Sign-in error" title. I'll also rewrite the comment to say that code 1 now means deactivated only.

Both failing paths still set DialogState to 9, so the error dialog still appears. The test should start the plugin against a free local port with nothing listening. It then enters valid credentials at state 2 and calls NextPanel. It should assert state 9 with the title "Sign-in error", then check that AfterError brings DialogState back to 1 so the user can retry.